A refresh-style control in RalmeNix.UIResources.Controls does not always animate. If it is told to start refreshing (IsFreshing set) before its template is applied, the spinning icon stays still for the life of the control. In the same control, reading bgWorker before anything is assigned gives a different worker each time, so handlers and work can end up on instances that nothing keeps. Both should behave consistently.

The storyboard getter builds `_storyboard` from StoryInstance() only when it is null. If it is read before OnApplyTemplate, `path` is still null, so it probably gets an empty storyboard with no children. That empty one is then cached for good, and the animation never targets the icon. I'll keep the lazy build, but also rebuild when the cached storyboard has zero children and `path` now exists. That repairs the stale cache without building it eagerly. OnApplyTemplate also needs to begin the storyboard when IsFreshing is already true, because the earlier Begin ran against nothing. I should check that the IsFreshing change handler doesn't double-start it, and that a template with no "path" child still leaves the storyboard empty and harmless. I'll also update the doc comment that describes the old caching behaviour.

The bgWorker getter returns a brand-new BackgroundWorker whenever `_bgWorker` is null and never stores it. Callers that subscribe to DoWork and then call RunWorkerAsync on a second read are working with different objects. Assigning the new worker to `_bgWorker` when it is created makes the property stable, and the comment needs updating too. Tests should check two things. First, two reads of bgWorker return the same instance. Second, a control with IsFreshing set before its template is applied ends up with a non-empty, running storyboard.